When the Slot309 progressive popup is closed, or its token is cancelled while the jackpot or progress animations are still running, the async start routine throws a cancellation exception. The exception escapes an async void method, so the action never reports completion and the error surfaces unhandled. Separately, the linked cancellation source created during setup is never released. Cancelling or closing mid-animation should end the action cleanly and still mark it complete, and disposing the action should release every resource it created.

Today OnStart is an async void method. It fires the modal popup and then awaits RunRandomCharacterAnimationAsync when the DTO is a jackpot, and then either ShowWinTopJackpotAnimationAsync or UpdateProgressiveStateAsync, all with _linkedToken. That token comes from a linked source created from the incoming token and passed to SubscribeOnClose, so closing the popup probably cancels it. When that happens, the awaited calls throw OperationCanceledException. In an async void method that goes unobserved and can reach the synchronization context, and Complete(Monosyne.Unit.Nothing) is skipped, so whatever waits on this action can hang.

I will wrap the popup call and the animation awaits in a try that catches only OperationCanceledException, and I will leave Complete outside it so it runs on both the normal and the cancelled path. I am not swallowing every exception: real failures should stay visible. I also considered checking the token after each await, but the exception is raised inside the awaited calls, so a catch is simpler and covers every step. For the leak, I will store the linked source in a private field and dispose it in OnDispose next to _popup, using null-conditional access in case setup never ran.

One edge case needs a look. If OnDispose runs while an await is still pending, code reading the token after disposal could behave oddly, so the order between dispose and completion should be checked. Tests should confirm that cancelling during each animation branch still calls Complete exactly once and raises no unhandled exception, and that disposing releases the linked source.